Both iterator factory methods in the point cloud access class wrap iterator creation in an if/else whose two branches do exactly the same thing. This makes it look as if an existing iterator might be reused, which misleads readers. The code should state plainly that each call hands out a fresh iterator, with no change in behaviour.

Today the first iterator factory (the one before CreatePointSetIterator) and CreatePointSetIterator both check whether _cwPointIterator is null. In either branch they assign a new CwPointCloudIterator built from this, rFilter and viewId, then return it. The null check does nothing. The first method has a comment only in the else branch, explaining that handing out a separate iterator means freeing an earlier one does not end the current read pass. That comment really describes both branches. Someone reading the code could easily think reuse was intended and "fix" it into a cached iterator, which would break that guarantee.

I'll collapse each method to one unconditional assignment. In the first method I'll keep the comment, reworded to say "each time". The IsRuntime guard that returns null stays as it is. Behaviour is identical: _cwPointIterator still holds the last iterator handed out, and every call still makes a new one. I won't drop the field, because other code in the class may read it, and that still needs a look. No behaviour changes, so no new test is needed. A check that two calls return distinct iterator objects would still be worth adding.